Our small XPath helper mishandles paths that end in an attribute step. For "item[@id='2']/@n", the `[@id='2']` filter is dropped and '2' is compared against `n` instead, so the wrong element's attribute comes back. The node-list search returns elements rather than the requested attributes. A path starting with "@id" throws instead of returning null. Filtered paths with a trailing attribute should return that attribute from the element the filter selects, or nothing. Separately, the web-request helper never releases the timeout token source it creates on each call.

The parser turns each path segment into an XPathNode holding NodeName, AttrName, AttrValue and FetchAttribute. A bracketed segment such as `item[@id='2']` fills AttrName and AttrValue. A bare `@n` segment reaches back to the last node and overwrites its AttrName with "n". That overwrite is the bug. The filter's attribute name is lost, but AttrValue still holds '2', so MatchNode tests `n='2'`. Against the test config that picks the first item (id 1, n 2), and the attribute lookups in the single-node paths return the wrong attribute. The code also indexes `nodes[nodes.Count - 1]` unguarded, so an `@` segment at the start of a path indexes position -1 and throws.

My plan is to keep the filter and the fetched attribute in separate fields. I will add a FetchAttrName property for the attribute to return. AttrName is set from it only when the segment has no filter of its own, through `AttrName ?? FetchAttrName`. That keeps the current behaviour for `item/@n`, where the element is still required to carry `n`. I could instead drop the filter whenever an attribute step follows, but that changes which elements match. I could also turn the attribute step into a separate path node, but the traversal has no notion of an attribute as a step, and a second name on the same node is much less intrusive. Every place that reads the attribute to return (the two single-node branches and the two list-building loops) switches to FetchAttrName.

The list-building loops currently add the matched element even when FetchAttribute is set. They should add `nd.Attributes[FetchAttrName]` instead, which makes the node-list search agree with the single-node search. That could put nulls in the list when the element lacks the attribute. So MatchNode needs one more condition: when FetchAttribute is set, the fetched attribute must also be present. The guard on the `@` branch becomes `nodes.Count > 0`. A leading `@id` then probably falls through to the ordinary segment handling, which should match nothing and so yield null. I still need to confirm that path does not throw for a name starting with '@'.

The token-source fix is unrelated but small. The CancellationTokenSource created for the timeout is never disposed, and a `using` declaration releases it once the method returns.

The tests should extend the config so items carry an `n` attribute whose value collides with another item's id. `item[@id='2']/@n` from cfg should then give "3", not the first item's "2". `SelectSingleNode(cfg, "@id")` should return null rather than throw. The existing `item[@id]` count of 2 and the `item[@id='1']` lookups should still pass, showing that unfiltered matching is unchanged.